Custom type replacement rules are read from a store of their own, separate from the rest of the user's conversion options. Type names are also split and shortened by several overlapping helper classes. Code that should agree on what a type's simple name, arguments or suffix are can drift apart, and a rule set through the options may not be the one the replacement logic sees. The replacement helper should read its type rules from the main options and use the same type-name helpers as the rest of the translator. Every existing replacement should behave exactly as before.

CustomReplacementHelper reads every type rule from CustomReplacements.TypeReplacements, a map from original text to replacement text in which an empty value means the entry has no type replacement. Several places use it: the list of original types, IsReplacementType, GetReplacementType, the argument-matching loop that skips empty replacements, and the code-rewriting loop that turns dots into "::". For type-name work the helper calls TypeNameUtility. SplitTypeNameWithSuffix splits a name into base, arguments and suffix, SplitTypeName splits into base and arguments, and GetUnqualifiedName gives a short name.

The problem is that two things are kept in two places. The rules live apart from the options the rest of the conversion reads. The type-name splitting is also spread over TypeNameUtility here and, elsewhere, names like TypeNameHelper.GetClassName. Each copy has its own idea of where a name ends, so the replacement logic can break a type apart differently from the code that later looks it up. I want one source for the rules, DorbevoOptions.TypeReplacements, and one set of splitting helpers on ExpressionHelper. Other parts of the translator are moving to ExpressionHelper.GetSimpleTypeName as well.

I could put a thin forwarding layer in TypeNameUtility and CustomReplacements and leave this file alone. That would keep the parallel paths alive, and it is those parallel paths that let the results diverge. So I point the helper straight at the shared pieces. SplitTypeNameWithSuffix becomes ExpressionHelper.SplitTypeName with the same three-part out signature. The two-part TypeNameUtility.SplitTypeName becomes ExpressionHelper.SplitGenericType. GetUnqualifiedName becomes GetSimpleTypeName. I keep the logic around these calls as it is, since this is meant to be a change of source only. The class summary must also name the new home of the rules, or it will mislead the next reader.

The edge cases sit in how the new helpers treat odd input, and I still need to check each one. The short-name path runs when a name contains a dot, or, in C++ mode, when it contains "::". So GetSimpleTypeName has to strip a "::" qualifier the same way GetUnqualifiedName did. If it does not, the ShortNameResolvesTo check and the unqualified replacement written for type declarations will come out wrong. SplitTypeName must return empty arguments and suffix for a plain name. The replacement-name branch relies on splitArguments.Length being zero when no arguments are carried. Nested generics and array suffixes must split at the same points as before. The empty-value rule still comes from the map itself, so it holds as long as DorbevoOptions stores empty strings and not nulls. Null values would break the Length checks.

Other code that fills or reads CustomReplacements.TypeReplacements probably has to move to DorbevoOptions too, most likely the options loading and any UI that edits rules. Otherwise the helper reads an empty map and quietly replaces nothing. I need to search for remaining references to the old store and to the TypeNameUtility methods, and decide whether the old members can go.

Tests should pin down that rules set in the options are what IsReplacementType and GetReplacementType see. GetReplacementType must return "" for an unknown type. An entry with an empty replacement must be skipped. A generic replacement must still take its arguments from the replacement name only when no argument was rewritten. A dotted original name and a "::" original name in C++ mode must each be rewritten to the unqualified replacement where a type declaration exists. Loading member replacements must split a type like a generic map into the same base name and arguments as before.